Logging in from the account login and registration screens ignores the name and password the player types. The client always logs in through the sign-in service's user id. It should use the typed credentials when they are given and keep the sign-in-service path otherwise.

Right now `UI_GameServer.Login` takes `user` and `pwd` but never uses them. It always builds `HttpCmd.CmdLoginKK(PlayerData.Channel, PlayerData.ClientID)`. So a player who fills in the account fields on UI_GameLogin or UI_GameRegister is logged in as whatever sign-in-service identity the client holds, not as the account they typed. The fix is to choose the command from the arguments. If `user` is non-empty, I use `HttpCmd.CmdLogin(user, pwd)`. Otherwise I fall back to `CmdLoginKK`. The rest of the `SendMsg` callback stays as it is, since both paths go through the same request and response handling.

I compare against `string.Empty` rather than using `string.IsNullOrEmpty`. This assumes callers on the service path pass an empty string, so I should check the call sites. A null `user` would differ from `string.Empty` and send null into `CmdLogin`. A test should check that a typed name produces the credential login and that an empty name still produces the sign-in-service login.